The async reader/writer lock takes a maximum-pending-tasks limit but never enforces it, so waiters queue without bound, and the keyed lock ignores both of its limits. Waiters past the limit should fail with AsyncLockCountExceededException, with 0 meaning no limit. Also, a release that hands the lock past waiters who already cancelled or timed out must not fail or release the caller's hold twice.

Right now `_MaximumPendingTasks` is stored but never checked when a request can't be granted at once and a `CompletionFlag` gets queued. I'll add a check just before that: when the limit is nonzero and `_Queue.Count` is already at or above it, throw `AsyncLockCountExceededException`. The check goes here, and not earlier, so requests granted immediately never count against the pending limit. The keyed lock also has to build each per-key lock with its own reader cap and pending limit, not 0 and 0, or the setting never reaches anything. The exception's doc comment must stop saying nothing throws it.

`Release` loops when the waiters it granted had already cancelled or timed out. Each pass re-runs the caller's release logic. Depending on the state the previous pass left, a later pass can probably throw "Lock Unlock Mismatch" or lower the read count again. I'll track a `first` flag so only the first pass does the mismatch check and the read-count decrement, and later passes only reschedule. Tests should cover: rejection at exactly the limit, no limit at 0, and a release past a cancelled waiter that hands the slot on without a mismatch or a wrong reader count.